Right now the login scene wires up the login form, the message box and the credits. Several popups are still left unconnected: the registration flow, the phone and email verify panel that follows a new login, the policy texts, and the visualizer option panels. So a player cannot register, verify or change visualizer settings. Their buttons do nothing, and their inputs, sliders and checkboxes send no events. The scene should connect these popups the same way the rest of the login screen is connected, so that each flow can be driven from start to finish through the player console.

The login scene setup already has a small set of wiring helpers. Child creates or finds a named object, Activate makes one button toggle a target's active state, Button routes a click to a receiver, and Tween hooks a tween's finish callback. Login builds the manager, the message box and the credit popup from these. Nothing in it touches registration, the verify object, the policy panel or the visualizer options. Those scripts probably exist but sit unattached, so their inputs have no eventReceiver or functionName, and their SendMessage calls go nowhere.

The existing helpers only cover clicks, activation and tween callbacks. UIInput, UISlider and UICheckbox each report through the same pair of fields, eventReceiver and functionName. I'll add three short helpers: Submit for inputs, and two Notify overloads for sliders and checkboxes. I'll also add a generic Child<T> that creates the child and adds a component to it in one call. The same wiring then reads one line per control. I considered a single helper that reflects over those two fields, but that would hide type mistakes. Writing per-type overloads costs a few lines and keeps it typed.

Registration gets its own child under root. Its blur tween reports OnBlurTweenComplete back to it, registerBtn opens it, and the four inputs submit to OnSubmitID, OnSubmitPW, OnSubmitPWVerify and OnSubmitNickname. That is where the per-field checks run on each submit. The policy panel is a separate child. For each of Dot, Gps, Privacy and Using, a button under register.policyObj both activates the panel and calls the matching Open…Policy method, so the right text shows.

The verify panel is the existing manager.verifyObject. I'll add the phone and email components to it and fill the phone's inputNum array with UIInput children named inputNum0 onward. I'm assuming the array is already sized by the component, which I still need to confirm, because the loop runs to inputNum.Length. The email input submits OnSubmitEmail. The phone's next button sends OnButtonVerifyComplete to root and hides the verify object, which should hand off to touch-to-start.

For the options, a GlowEffect goes on the main camera and is shared by XOptionVisualizer and XOptionCredit. Three sliders notify the brightness, glow and blur handlers. The four checkboxes, checkEx1 to checkEx4, share the visual transform as radioButtonRoot so they behave as a radio group, and each notifies its own OnActiveEx handler. An optionBtn under ScreenObject opens the panel, and a creditBtn inside it opens the option credit. That option credit reuses the options' imgBlend and gets visualizerObj as both visObject and visManager. I should check that visManager really expects that object.

The console's tap and set commands now refuse disabled colliders and disabled inputs. So the tests should follow real reachability, not just call methods. They should pin down several things. Agreement fails without the policy check. Each local and server ID and nickname message appears. A password mismatch shows both the field note and the message box. A successful register logs the new uid in, shows verifyObject and hides registration. On the verify side, a bad phone number and a wrong code must alert, and PhoneVerified must stay false.